While editing a deck (new or existing), the player has no list of their owned cards under the deck to pick from. There is no flick gesture to put a card into the deck or take one out. We want the owned cards shown below the deck while editing: a flick up on a card adds one copy under the usual deck rules, a flick down removes one, and a tap opens the card detail. This is the main way players build decks on a touch screen. The existing deck test should show that a flick really puts a card in.

The deck controller shows `_deckEditContainer` when editing starts and sets the footer actions. Cards reach the editing deck only through calls such as `AddCard`, and the test calls `transition.AddCard(soldier)` directly. No owned-card list is wired into the edit screen. So there is no path from a user gesture to `AddCard` or `RemoveCard`. I'll add a `DeckCardContainerList` to the controller and fill it when the edit screen shows. I'll route its positive and negative flick events to the existing `AddCard` and `RemoveCard` rather than write new add logic, so the same rule checks (ownership count, guardian limits) apply. Taps go to `_ShowCardDetail`.

The list needs its own search condition, separate from the card-list screen's. Alliance filter changes from the edit container and the card search modal should both refresh it. Selling cards while editing must update the tiles too, since owned counts change. I'll group the sold cards by ID so each card refreshes only once.

In the test I want the real gesture path, not the controller call. After entering `DeckEditForNew`, I assert the list is `Visible`. Then I find the `DeckEditDeckCardContainer` whose `CardInfo.ID` is Soldier, take its `UIFlick` and enable it. I send `OnBeginDrag` with the press at the origin and `OnEndDrag` 100 points higher. After settling, I check the editing deck holds exactly one Soldier. The remaining adds stay as controller calls, so the later limit assertions still hold: three owned means the fourth add fails. The test scene setup also has to register the new tile prefabs with `UIFlick` and the other components they need.